The content-type lookup opens a registry key under HKEY_CLASSES_ROOT for a file's extension and never closes it, so each call leaks a registry handle. The lookup should release the key once it has read "Content Type", and should return the same result as today.

Right now the method lowercases the extension and opens it with Registry.ClassesRoot.OpenSubKey. It then reads "Content Type" if both the key and the value exist, and otherwise falls back to "". The RegistryKey it gets back is never disposed. On a path that resolves MIME types per request or per file, those open handles pile up until finalization gets around to them. The fix is to hold the key in a using block and keep the existing null checks inside it.

A using statement is fine with a null resource, because the compiler skips Dispose when the value is null. So a missing extension key still gives "" without any extra guard. I'd choose a using block over a try/finally with Close because it reads cleanly and is the idiomatic way to do this. The double GetValue call stays as it is. The behaviour to pin down is that a known extension returns its content type and an unknown one returns "".